CarBreaker's slow motion does not reach the scripts. Frame time ignores Time.timeScale, so everything timed by the scripts' frame clock keeps running at full speed while the engine is slowed. The scripts' clock should slow with Time.timeScale as well. Sim's pause should keep working as it does now.

Right now Timing.updateFrame takes dtime from Time.unscaledDeltaTime and adds it to ctime. The comment explains the choice: Sim pauses the world by not updating it and sets its own scale to 0, and dialogs, blooms, chat, the score and the pause fade still have to move with dtime during a pause. Because the clock is unscaled, it also ignores Time.timeScale. That is why CarBreaker's slow motion has no effect on anything the scripts time. Switching to Time.deltaTime makes dtime follow Time.timeScale. Sim's pause still works because it never touches Time.timeScale and only records its state in the scale field. I'll rewrite the comment to say that dtime slows only for Time.timeScale.

One edge case: if anything sets Time.timeScale to 0, every UI animation would freeze. I should check that only CarBreaker's slow motion writes timeScale and that it never sets it to 0. A test should advance the engine with a known delta at a reduced time scale and check that Timing.dtime and ctime come out scaled by that amount.